The guide test's win-panel step is too forgiving. It taps the collect button up to three times and accepts any money total at or above the expected reward. A double payout or a slow panel would still pass. The test should require exactly one tap and exactly one reward.

Right now, after a win, the test loops up to three times. Each pass runs a frame and taps win.but while the panel is still active. Then it accepts Money if it equals before plus reward, or if Money.Greater says it is larger. So a reward paid twice passes, and a panel that only responds on a later tap also passes. The test cannot catch either regression. With only one baby in play, the first tap should collect and close the panel.

I will run three frames first so the panel is ready, then tap once. After that I assert the panel is inactive and that Money.ToString() exactly equals before plus reward. Since before is already a clone and is used nowhere else, adding to it in place is fine, and I can drop the extra Clone calls. Comparing strings keeps the check in the same form the old code used. A comment will note the one-baby assumption, so anyone adding babies to the setup knows why the test expects a single tap.